In the task sheet view, choosing an outline level such as "show level 2" does nothing, although other views respond to it. Users need to be able to collapse the sheet's outline to a chosen depth. Summary tasks above that level should open, and those at or below it should close.

This screen overrides several base members but does not override ShowLevel, so the outline-level command does not change this sheet. The rows live in gridControl.TRows, and each one carries its Task in Tag. Task already has Collapsed, OutlineLevel, IsSummary and IsGroup. So I can walk the rows and set Collapsed to OutlineLevel >= level for every summary task. A summary at that level then stays visible but closed, and everything above it opens. I skip group header rows: they are probably synthetic tasks made by the grouping step, which now runs in Fill, and their collapse state should not follow outline depth. Non-summary rows have nothing to expand.

Setting the flags is not enough on its own. The grid has to rebuild its visible rows from them, so I call gridControl.DefaultExpand(). I also call ScrollRangeUpdate(), because the row count changes and the scroll range would otherwise be stale. A test on a plan with a two-level summary should check the following. Level 1 hides the subtasks of a level-1 summary. A higher level shows them. Group rows are left untouched.